With the DataValueCustomLinear colour model, a value just below the data minimum gets the colour of the maximum, and one just above the maximum gets the colour of the minimum. Out-of-range values should keep the nearest end colour so the scale stays continuous.

In getFillColor, values below Data.GetDataMin() take CustomPalette[0] and values above GetDataMax() take the last palette entry. The comment says this palette is reversed, so index 0 probably holds the maximum's colour and the last index the minimum's. The in-range branch also hints at this, since it passes min and max to GetRangeMultiplier in the order (dataMax, ...). The two clamping branches therefore swap the ends. A value at exactly the minimum, which goes through the interpolation, is coloured correctly, but one a hair below it jumps to the opposite colour.

The smallest fix is to swap the two palette indexes in the clamping branches and reword the comment. I will not un-reverse the palette, because the interpolation depends on that order. The strict comparisons stay, so the boundary values still use the interpolated path. A test should render a column chart with a three-colour palette and data from 10 to 50. It should assert that 10 and 9.99 both give the first user colour and that 50 and 50.01 both give the last. Only RGB should be compared, because AlphaValue is applied.